The builder helpers for adding case options, expressions and common table expressions now take the node type and its builder type as a pair. The call sites in the multiline-IF transformers (scalar-select CASE/CTE generation and the IF target manager) no longer compile against them. These call sites need to build again, emitting exactly the same SQL as before.

In this transformer, each assignment becomes a WHEN. The code fills a SqlCaseWhen.Builder and hands it to caseExpresssionBuilder.CaseOptionBuilder.AddCaseOptionWithBuilder. It then puts the finished SqlCaseExpr.Builder into the alias builder's expression slot through GetExprSlot().AddExprWithBuilder, and adds the SqlExprAlias.Builder to queryBuilder. At the end, the CTE builder goes through target.AddCommonTableExpr. These add methods are probably generic now over both the node and its builder. C# cannot infer a type parameter that appears only in a constraint, so passing just the builder leaves the node type unresolved, and every call fails.

The fix is to spell out the pair at each call: SqlCaseWhen with SqlCaseWhen.Builder, SqlCaseExpr with SqlCaseExpr.Builder, SqlExprAlias with SqlExprAlias.Builder, and SqlCommonTableExpression with SqlCommonTableExpression.Builder. I could add non-generic convenience overloads back on the builders instead. But that would duplicate the API for every node kind, and other callers would drift from it. Explicit arguments keep each site honest about what it builds. The same edit is needed in MultilineIfStatementTargetManager. Its ELSE branch must use SqlCaseElse with SqlCaseElse.Builder, not the WHEN pair, so each site needs the pair that matches its builder. AddParameterFallbackElse and other callers probably need the same treatment and still need a look. Existing transformer tests should pin the exact generated CASE expressions and CTE names, including the ELSE fallback on first assignment and its absence on overwrite.